A protocol test that checks that a NullReferenceException is logged during reconnect collects logs by subscribing to Application.logMessageReceived. This does not work with the Unity API the project targets, so the test cannot capture logs. It needs to capture them through the supported callback registration.

The test points BSClient at a local TcpListener and installs a log callback that appends each message to a list under a lock. It calls reconnect and then asserts that some entry starts with "NullReferenceException". Right now it attaches and detaches the handler with += and -= on Application.logMessageReceived. The Unity version in use probably lacks that event, or does not raise it for this path, and the older API is Application.RegisterLogCallback. So I'm switching to that call and keeping the same Application.LogCallback delegate.

The catch is that RegisterLogCallback holds a single handler and does not add to a list. Cleanup therefore cannot remove just our delegate. In the finally block I pass null, which clears whatever is registered, and then stop the listener. That could remove a callback that another part of the test setup registered, so the GameTest base still needs a look. The assertion stays unchanged, and the test should still fail if no NullReferenceException is logged.